The hand-counting script, ManosControlLogica, still depends on the Boo runtime library just to join a number, a dash and a clip name into the label it displays. Other scripts in the project have the same dependency. We want the script to build without that Boo assembly. The shown label must stay the same: the count, a dash and the clip name when a sound is set for that number, or just the count when it is not. This matters because keeping a Boo reference makes the project harder to upgrade and harder to read for anyone working only in C#.

Right now, for each language branch (SP, EN, FR, DE), ManosControlLogica plays the clip for the current contador if one is set. It then builds mostrar. When the clip at contador - 1 is not null, it calls RuntimeServices.op_Addition twice to join contador.ToString(), "-" and the clip's name. Otherwise it uses contador.ToString(). That Boo helper is the only reason for the `using Boo.Lang.Runtime` line, as far as this file goes. Here it only does string concatenation, which C# does on its own.

I'll write each of the four expressions as `contador + "-" + clip.name`. C# turns the int into a string by itself when one operand is a string, so the result is the same text as before. The null check on the clip stays, so reading `.name` still only happens when the clip exists. I'll keep the conditional shape as it is and not merge the four language branches into a shared helper. That would be a larger change and is not needed to drop the dependency. Once no RuntimeServices calls remain, I can remove the using directive. Fichas2Control gets the same treatment, including its dash-delimited `usados` string and its "(Clone)" name lookups. Other scripts that use RuntimeServices still need a look before the Boo assembly can actually be removed from the build.

One small case is an int that would format differently across cultures. It doesn't apply here, because ToString on an int and implicit int-to-string concatenation both use the current culture, so the output is the same as before. A test should drive contador through a number that has a clip and one that has none, in each language. It should check that mostrar reads "n-ClipName" in the first case and "n" in the second.